The events list view under the EventsActions Subjects namespace no longer compiles against the shared libraries. The infrastructure, migration and base view assemblies now live under the Csc namespace, not Garvanex. The control types the view uses now carry a Csc prefix instead of Garvanex: the base XtraView, the border, the layout panels, the button, the header, the grid control and the grid view. The same goes for the control-properties member on those controls. This file still refers to the old names. It should build and behave as it did before, using the current names, in line with the sibling views being updated alongside it.

This file holds two types. One is EventsPageViewModel, a page view model bound to its view through a View attribute. The other is EventsListView, a partial XtraView-derived control with a designer region. That region declares a command panel border, a top table layout, left and right flow layouts, a "new query" button, a table header, a grid control and a grid view. It builds them in InitializeComponent. On the layouts and the button it sets ControlStyle, and on the button it also sets UiStyleConrtollerStyle, all through a control-properties member on each control. Every one of these references still uses the Garvanex names.

The cause is a rename in the shared libraries, not a logic fault here. Infrastructure.Utililities.Controls, Migration, Infrastructure.Bindings and Views now resolve under Csc. The control classes inside the Garvanex.Controls namespaces keep their namespace but swap their type prefix from Garvanex to Csc. The member GarvanexControlProperties becomes CscControlProperties. The sibling views (TagsListView, ActiveGuardEventsTableView, GridSelectorViewBase) are being moved the same way, so this file should follow the identical pattern.

I am keeping this a pure rename. I could add a using alias or a shim type that maps the old names to the new ones, but that leaves two vocabularies in the codebase. It would also fight the WinForms designer, which rewrites fully qualified type names on every save. So I keep the designer code in its current style, with fully qualified new-expressions like Garvanex.Controls.Layouts.CscTableLayoutPanel and the same field declarations, and only the identifiers change. The namespace Garvanex.Shell.Views.TableViews.EventsActions.Subjects stays as it is. So do the using for Garvanex.Shell.Views.TableViews.EventsActions.Events, and Garvanex.Controls.Helpers.ControlStyleKind and StyleControllers.Style. Those were not renamed, and changing them would break things.

The edge cases are the mixed forms. Some references go through a using, like CscBorder, CscSimpleButton and CscGridControl in the field declarations. Others are fully qualified, like Garvanex.Controls.UserControls.CscTableHeaderControl. The attribute uses a fully qualified Csc.Infrastructure.Bindings.View. The base class Csc.Views.PageViewModel is also fully qualified, so it swaps its root namespace as well as the attribute. The long multi-line ControlStyle flag expression on _newQuery needs only its left-hand member renamed. Its operands are ControlStyleKind values, which stay as they are. Any designer .resx or serialized property names that mention GarvanexControlProperties probably need a look too, though I can't be sure one exists for this view.

Beyond this file, the rest of the Shell project almost certainly needs the same sweep. That includes other views and view models deriving from the old base classes, plus any code that reads GarvanexControlProperties. Lines that fall outside the hunks I'm editing in this file may still reference old names, such as the part of the view that wires up the grid, and need checking so the whole file builds.

For verification, the main check is that the Shell project compiles with no remaining references to the removed Garvanex.Infrastructure, Garvanex.Migration or Garvanex.Views namespaces. A light test should instantiate EventsListView and confirm that InitializeComponent runs without throwing. It should also assert that _newQuery's and the layouts' CscControlProperties carry the ControlStyle and style values set in InitializeComponent. Finally, it should resolve the view through the binding attribute on EventsPageViewModel, to show the Csc.Infrastructure.Bindings lookup still finds EventsListView.